Two SourceSettings objects with identical contents count as different whenever their UpdaterInfo values are separate but equal instances. That produces false "settings changed" results. SourceSettings equality should compare UpdaterInfo by value, treat two nulls as equal, and keep ignoring LangPercentDistribution.

Today SourceSettings.Equals checks SourceType, LastDateTimeUpdate, IsHidePathAndUser and ScanTargetName, but it uses ReferenceEquals for UpdaterInfo. Settings that are deserialized or copied therefore fail to match whenever their UpdaterInfo values are separate instances, even when every field agrees. The doc comment says this outright. The fix keeps ReferenceEquals as a fast path, which also covers the case where both sides are null. If that check fails and this side's UpdaterInfo is non-null, it calls UpdaterInfo.Equals(other.UpdaterInfo). When this side is null and the other is not, the short-circuit returns false without a null dereference. I am relying on UpdaterInfo having a value Equals overload, and that still needs a look, because without one the change does nothing.

A second SourceSettings in the Messages.DataContracts namespace has the same flaw through ==. It needs the same treatment and an updated comment, and I should rewrite this doc comment as well. Tests should pin down: equal but distinct UpdaterInfo gives equal settings, both null gives equal, exactly one null gives unequal in either direction, and differing UpdaterInfo gives unequal.